Some MedicalCondition and indication lookups give answers that depend on what was asked earlier. A GetSynonyms call with a type filter can be affected by an earlier unfiltered call, or the reverse. Looking up another condition by FDBDX can change the best fit of an unrelated DXID condition. An indication without a proxy predictor should report no predictor code. Each call should answer only for itself.

The symptoms suggest per-instance caching. MedicalCondition probably fills its synonym list on the first GetSynonyms call and then returns that list as is. If so, a filter passed on a later call is ignored, and a filter from the first call stays on the cached list. Best-fit external conditions are probably cached under a key or shared slot that does not tell DXID from FDBDX. Loading F15003 through FDBDX could then overwrite what condition 15002 gets back. PredictorCode on an indication probably builds a code object even when the column is empty, when it should give null. I still need to read each of these paths to confirm.

My fix is to keep caching the raw data and apply the synonym type filter on every call. That is better than dropping the cache or caching one list per filter. I will key best-fit results by the condition's own identity and ID type, and return null from PredictorCode when there is no value. The test uses hypertension 15002. It asks for layman synonyms, then for all three, then for layman again, to cover both fill orders. It then checks that the best fit is still I10 after the FDBDX lookup. It finally checks the null predictor code on drug 10003's first indication.